The Facebook Invite button should just send the invite request straight to Facebook, as Share does, and not take a logged-out player through a login step first. The detour makes the invite depend on the login result and can leave a pending invite behind.

Right now InviteOnFB checks FB.IsLoggedIn. When the player is logged out, it sets currentType to SocialManager.ActionType.FaceBookInvite, calls CallFBLogin and returns. The login result handler then switches on currentType, and its FaceBookInvite case calls InviteOnFB again. So the invite only goes out once login comes back, and it is tied to whatever state that flow leaves. If currentType is not reset afterwards, a later unrelated login could probably send an invite nobody asked for. I would rather keep login in one place, the login button, than chain an action behind it.

So InviteOnFB will call FB.AppRequest directly, and the FaceBookInvite case comes out of the post-login switch. The enum value in SocialManager may then be unused, and I still need to check whether anything else sets it. A test should log in, click the invite button once, and check four things: exactly one request is sent, it carries no ActionType, it goes to all three friends, and no loading background is left open.